The port range checks in the Avizo2D plugin settings report a bad port poorly. The exception names no parameter, so callers and logs cannot tell which port was wrong, and the explanatory text is not shown as the message. Out-of-range ports should name the offending argument and keep the readable explanation.

Today, when `listenAvizoPort` or `listenMapsPort` falls below `IPEndPoint.MinPort` or above `IPEndPoint.MaxPort`, the constructor throws `ArgumentOutOfRangeException` with one formatted string. That single-string overload treats its argument as the parameter name, not the message. So `ParamName` ends up holding "Avizo2D listening port is not between …" and the message falls back to the generic framework text. The fix is to use the (paramName, message) overload, with `nameof(...)` for the name so it survives renames, and keep the existing message strings unchanged. I could also use the overload that carries the actual value. That would change the message text, though, so I am leaving the wording alone.

The same single-argument mistake appears in the other settings constructors, including the single-port `Avizo2DSettings(int listenPort)` and the configuration variant with both ports. Those need the same correction so they all behave alike. A test should configure a maps port of 70000, start the plugin without stored settings, and assert that the thrown exception's `ParamName` is exactly "listenMapsPort".